The menu's forward scroll button gets stuck on the middle page. When the scrollbar already sits exactly at 0.5, pressing it plays the click sound but leaves the value at 0.5, so the last page is never reached. Each press should advance one step.

The handler plays the general button sound. Then, if the scrollbar value is at least 0 and below 1, it snaps the value forward. Today anything at or below 0.5 goes to 0.5, and only values above 0.5 go to 1. The handler's own first press sets the value to exactly 0.5. So the second press hits the "<= 0.5" branch again and rewrites 0.5. The middle snap point counts as "not yet there", and the bar can never reach 1 by pressing the button.

The fix is to make the boundaries half-open. Values strictly below 0.5 snap to 0.5, and values from 0.5 up to (but not including) 1 snap to 1. I'm keeping the outer guard as it is, so a value of 1 is still left alone. I'm not adding a tolerance for values just under 0.5, since the snaps write exact values.

A test should pin three cases: 0 moves to 0.5, 0.5 moves to 1, and 1 stays at 1.